When someone returns to the app hours after the last fetch, the best-match row of random players never changes. If launch filled the row (for example three real players and seven bots), a player who signed up since is never shown, even though the list is fetched again. A resume should show new random players on the row, and the row should stay the same size.

The loop that builds panels for random players stops as soon as bestMatchPanels.Count reaches Constants.BEST_MATCH_PANEL_COUNT. That count is the number of panels that already exist, not the number of players placed in this pass. After a launch that filled the row, the condition is false from the start, so a later refresh places nobody and newcomers such as Eve never appear. The panel to reuse is also picked by i1, the position in list. Skipped entries (yourself, or a refId already in refIdIndexMap) still advance i1, so the reused panel slides past a slot, and once i1 runs past the existing panels a new panel can be created while earlier slots are never refilled.

I want the cap and the choice of panel to both follow the number of players placed in this call, which refIdIndexMap.Count probably tracks if entries are added per placed player further down and the map starts empty for each call. That still needs a look. A player then takes the panel at bestMatchPanels[refIdIndexMap.Count] if one exists, and a new one is instantiated only past the end. Index keeps following i1, so the position in list stays the same. A test should resume after more than four hours on a full row, check that ten panels exist before, and check that Eve appears afterwards.